In the supplier lookup grid, each row's link sends the wrong value, and the address label shows the wrong text. The bindings read CustID and Address, but the grid selects only CustCode, CustName and CustAdd. Picking a supplier should return its CustCode to getCode with 'SUP', and each row should show the supplier's CustAdd.

Right now BindSupplierLink builds " javascript:getCode('{0}','SUP');" from Eval("CustID"). The address label's handler fills label.Text from Eval("Address"). The comment above the link code already says these columns are not among the ones the supplier grid selects: CustCode, CustName and CustAdd. The cause is a field-name mismatch, probably copied from a customer grid that does use CustID and Address. Against this data source, Eval on a missing field most likely throws during binding, or at least cannot produce the supplier's code and address. I don't want to widen the supplier query to add those columns. CustCode is what getCode should get for 'SUP', and CustAdd is already the address column.

So I switch the link to Eval("CustCode") and the label to Eval("CustAdd"). The JavaScriptStringEncode plus HtmlAttributeEncode wrapping, the invariant culture for the link, and the CurrentCulture conversion for the label all stay as they are. The stale comment needs to be rewritten to say the columns are now selected. Values with quotes or ampersands should still pass through the existing encoding. A test should bind a supplier row and check that the link contains that row's CustCode and the label shows its CustAdd, HTML-encoded.